Replacing an edited clip in History or Favorites goes through explicit casts to `IList<IClip>`, `ICollection<IClip>` and `Collection<IClip>`. This clutters the code and hides the fact that the two collections are indexed differently. I want plain, readable calls that keep the current replacement behaviour exactly as it is.

When an edited clip matches an existing one, the code finds the clip's position and overwrites that slot with a fresh clone. For History, it finds the position with `((IList<IClip>)History).IndexOf(src)`. It then writes to `History[((ICollection<IClip>)History).Count - 1 - index]`, because History's indexer counts from the other end. For Favorites, it casts to `Collection<IClip>` both for `IndexOf` and for the indexed assignment. The casts were probably there to pick an interface member, but the code should compile and behave the same without them. I still need to confirm that History and Favorites expose public `IndexOf`, `Count` and an indexer. Those members must bind to the same implementations and not to an ambiguous or explicitly implemented one.

The reversed History slot is the risky part. If dropping a cast made `IndexOf` or `Count` resolve to a member with a different orientation, the wrong clip would be replaced. So the `Count - 1 - index` arithmetic must stay. A test should pin down the existing comment's example: with 5 clips and the match at index 1, slot 3 is replaced. A second test should check that Favorites replaces the found index directly.